Two problems with the cleanup tool. The 1073 repair deletes the misplaced manifest.xml even when the toolset folder is missing and nothing was copied, so the file is lost. The PATH repair reads the registry value with environment references like %BREWMP_TOOLSETS_ALL% already expanded, so when it writes PATH back it stores fixed paths and loses those references. Both should be fixed so the repairs lose no data.

In the manifest repair, File.Copy runs only inside the branch where the toolset directory exists, and File.Delete(oldFilePath) runs after that block whatever happened. When the target folder is missing, the user's only copy of manifest.xml is removed. The fix is to delete only after a successful copy, so the delete moves inside the same branch. fileExists stays true in both cases, so the return code does not change. The 1073 test becomes "keeps file": with no toolset folder, the manifest must still hold its old contents. Before the second run checks the usage output, the test has to delete the file itself.

For PATH, theKey.GetValue(pathEnvName) expands REG_EXPAND_SZ values, so %BREWMP_TOOLSETS_ALL%\bin comes back as a real path and is written that way. I will use the overload that takes RegistryValueOptions.DoNotExpandEnvironmentNames. Its default argument is null, so a missing value still causes the NullReferenceException that is reported as -3. The silent-mode test should start with a PATH that holds the literal reference and pass a toolsets value. It should then check that the stored PATH keeps %BREWMP_TOOLSETS_ALL%\bin unexpanded while the empty entry is removed, and that the backup holds the raw original.